The mail tests each start their own local SMTP sink, wait for it and restore the SMTP settings in their own way. The library test only sleeps a second and hopes the sink is listening. It reads the sink's output only after killing it, and never waits for the process to exit, so port 25 may still be busy when the next test starts. The tests should share one dependable way to run mail against a sink, restore the settings and get back what was received, so they stop being flaky.

In AMailGoesFromTheUsersNameAndAddressWithItsAttachment, the test starts the python smtpd DebuggingServer on 127.0.0.1:25 and sleeps 1000 ms on the guess that the server is up. After sending, it kills the sink and reads StandardOutput to the end. The finally block kills the sink again if needed and restores SmtpServer, SmtpDefaultCred and SMTPAuth, but it never calls WaitForExit. The report test and the admin test each carry their own copy of this setup, with small differences. Only the admin test polls with a TcpClient until the port answers. Only the report test reads output asynchronously, because a PDF is bigger than the pipe buffer.

I'll put the best parts of each into one MailSent(action) function in TestDatabase. It saves the three SMTP settings and starts the sink with BeginOutputReadLine collecting lines under a lock. It polls the port up to 50 times, 100 ms apart, then runs the action. In a finally block it kills the sink, calls WaitForExit and restores the settings. Finally it returns the collected text.

I'm choosing a helper over fixing each copy because the copies have already drifted apart. The library test now sets the SMTP values inside the lambda and asserts on the returned string. Its file setup stays outside. The admin test keeps saving and restoring only ShowStatusBar and ErrorLevel. The report test no longer needs its own StringBuilder.

The assertions stay the same: the library test still checks "Subject: Field list" and the attachment name in the sink output. Because the settings are restored in the finally block, a failing assertion inside the action does not leave SMTP pointed at the loopback address.